The test-mail form still imports the old BeltadorNotification namespace and calls BeltadorMailManager. The notification library is being renamed to the Dataserv naming, so this form stops compiling against it. The form should keep sending a test mail through the default account and reporting the result as before.

Today frmTestMail imports BeltadorNotification. Its send handler calls BeltadorMailManager.getInstance().SendMailThroughDefault with the To, Subject and Message text boxes, and it treats only a result of 1 as enqueued. Across the solution the Beltador assemblies are being renamed to Dataserv: DataservNotification, DataservLookup, DataservData and so on. Once the notification project carries the new names, the old import and type name stop resolving here. The fix is a plain rename of the import and the manager class. The call shape, the arguments and the result check stay the same.

I am not adding a compatibility alias for the old name. Other modules keep some Beltador identifiers, such as AllBeltadorLog and a BeltadorSystemDatabase property, but they are probably kept for a reason that is specific to them. Renaming the manager class directly keeps this form consistent with the other imports. I still need to check that DataservMailManager really exposes getInstance and SendMailThroughDefault with the same signature and return codes. A quick check should confirm that a valid send still reports success on 1 and that any other value still shows the failure message.